Several local names in BombMgr say nothing about what they hold. There is `temp` for the list of bomb types the player does not yet hold, and `ttt` for a looked-up bomb info. The doc comment on GetRandomSkillItem also refers to `temp`. Rename these so the code reads clearly for the next maintainer, without changing behaviour.

In GetRandomSkillItem, `temp` starts as a copy of `Types`. Every type already in `haveSkills` is removed from it, and one of the rest is picked at random for RegisterSkillItem. The early return when `haveSkills.Count >= Types.Length` is what keeps that list non-empty, and the summary comment says so by naming `temp`. `candidates` states the real role, the types still eligible, so I rename the local and update the comment with it. In GetBombInfo, `ttt` is just the BombInfo out-parameter for `infos.TryGetValue`, so `info` is the obvious name. The two branches still both return it, and the missing-key branch still logs the same error first.

This is part of a wider naming cleanup in the explode, camera, money-item and role code. Each of those renames is a local, a parameter or a private field, so nothing outside the file has to follow. I am not merging the duplicate returns or rewriting the lambda, because that would go beyond a pure rename. No new test is needed. Compiling and a quick play check of random skill pickup and bomb lookup are enough.